The tasks page deletes a user's own demands through a separate form that posts task IDs. Users should instead tick the demands they want gone directly in their demands list and remove them with a single delete button. The page test must expect this flow.

Right now the view test for UserTasksController.Index only checks that both grids, MyTasksToDoGrid and MyDemandsGrid, render, and that some input named taskIds is present. That input belongs to the separate deletion form. Once deletion moves into the grid, that assertion no longer says anything useful. So I am rewriting the test to match the new interaction, and I am renaming it so the name talks about deleting checked demands rather than a form.

Checking only for a select column anywhere on the page would be too loose. I want the first header cell of the MyDemandsGrid table to be the data-select="true" column, so I will use a regex that ties that header to the grid's id. That is brittle about exact markup, but the goal is to pin the checkboxes to the demands list and not to the to-do grid. I also assert that the DeleteUserTasks button calls deleteSelectedUserTasks() on click. The view, the grid rendering and the script providing that function still need a look to make sure they produce exactly this markup.